When a player is disabled, the disabled view and the scoreboard appear and a health bar fills over the 3.5-second disable period. When the period ends, both views stay on screen. They should go away on their own so the player gets a normal HUD back.

Today the test only checks that the disabled view and `ScoreboardView` become active. It then checks that `DisabledHealthBarComp.FillAmount` moves in proportion to the elapsed frames over 3.5 s. Nothing watches the end of the period. My guess is the view logic keeps filling the bar or stops at full, but it never hides either object when the disable timer runs out. The fix belongs in the code that drives the disabled view. When the accumulated time reaches the 3.5 s duration, it should deactivate both that view and the scoreboard. It should not hand cleanup to the later hacked-view logic, because the two states are independent.

The test should extend the existing scenario. After the 10 frames already run, it should run about 3.5 s more of frames and assert that both game objects are inactive. I need to check the edge case where `(int)(3.5f / FrameTime)` plus the earlier 10 frames goes past the threshold without floating-point drift leaving it one frame short. The hacked-view section that follows must still start from a clean state.